Several local variables in the configuration handling code have cryptic or misleading names. The audio device properties collect endpoints into `nm` and copy from `audioD`, and the network card listing uses a singular `activeNetworkInterface` for a whole collection. Anyone reading these methods has to work out what each variable holds. I want these locals renamed so each name states what it contains. Behaviour must stay exactly the same: the same devices, the same order, the same values. The point is readability and consistency with the naming cleanup going on in the other business-logic handlers.

The render and capture device properties each build a `Collection<AudioDevice>` called `nm`. They fill it from `MMDeviceEnumerator.EnumAudioEndpoints` for active endpoints, using `AudioDevice.Create(mmd.DeviceID, mmd.FriendlyName)`, and return it as an array. The telephony device properties get the available render or capture devices from the `IConfigService` resolved through `KernelProvider.Instance` and hold them in `audioD`. Each entry is then copied into a `TelephonyDevice` with the matching `DeviceType`. `ListActiveNetworkCards` gathers wrappers into `activeNetworkInterface` and returns them ordered by `DisplayValue`. None of these names tells the reader much. `nm` is opaque. `audioD` looks like an abbreviation of some type. `activeNetworkInterface` reads like one interface, but it holds many.

Nothing is functionally broken. The need is that the names hide intent. The same pass is also tidying the do-not-disturb handler, where `addToUpdate` really holds removed view models. In the doormatic handler, `updates` really means additions, and a `SwitchList` handler name sits on a doormatic event. I want this file to follow the same standard.

I'll rename `nm` to `devices` in both audio-device getters and `audioD` to `availableDevices` in both telephony getters. `activeNetworkInterface` becomes `activeNetworkCards`, which matches the method name `ListActiveNetworkCards`. I considered going further. The render and capture getters are near duplicates and could be folded into one helper taking a `DataFlow`, and the telephony getters could share a mapping helper. That would change structure, though, and mix a refactor into a pure rename. It would also make this harder to review next to the other rename-only edits, so I'm leaving the structure alone. I also won't touch the public property or method names, since callers depend on them.

Edge cases are minimal because only local identifiers change. I need to rename every use inside each scope. For the audio getters that means the `Add` call and the `ToArray` return. For the telephony getters it means the array length and both indexer reads for `Id` and `Name`. A missed rename would fail to compile rather than change behaviour silently. The scopes are separate property getters, so reusing `devices` and `availableDevices` in sibling getters causes no clash. The `using` blocks still dispose the enumerator and endpoint collection as before. The `Where` filter and the skip inside the network loop stay untouched.

Beyond this file, the related handlers are getting the matching renames, and nothing else should need changes. These are locals, not members, so no other code can reference them. It is still worth a quick project build to confirm there is no reflection or string-based reference. That seems unlikely for locals, but it is cheap to check.

As for tests, behaviour is unchanged, so existing tests should pass as is. A useful pin, if one doesn't exist, would check that the telephony render and capture lists copy `Id` and `Name` one-to-one from the config service's available devices. It should also check that they keep the same order and carry the right `TelephonyDeviceType`. That needs a stubbed `IConfigService` bound in the kernel. A second test could check that `ListActiveNetworkCards` returns results ordered by `DisplayValue`. The hardware-backed audio enumeration probably isn't practical to unit-test, so compilation and review will have to cover that part.